The parameter-parsing loop that reads height, width, minheight, minwidth, maxheight and maxwidth is hard to follow. The loop variable `p` and the parsed integer `param` are both vague names, and `param` is easy to confuse with `paramName` and `paramValue` in the same scope. I want the names to make the code read clearly while the behavior stays exactly as it is: case-insensitive matching, and any value that fails to parse setting that dimension to 0. This is a readability cleanup only.

The method splits each entry of `paramList` on '=' and acts only when the result has at least two parts. It then compares `paramName` case-insensitively against six dimension keys. For a match, it runs `int.TryParse` into a shared `int` and assigns that int to the Height or Width of `m_Size`, `m_minSize` or `m_maxSize`. The existing comment says a value that fails to parse sets the dimension to 0. That holds because `TryParse` always writes its out argument, even when the return value is ignored.

The problem is naming. The loop variable `p` gives no hint that it holds a raw "name=value" string. The parsed integer is called `param`, which sits next to `paramName`, `paramValue` and `paramList` and reads as if it were another piece of the raw parameter. I'll rename `p` to `paramText` and `param` to `dimension`, since every branch stores it into a size dimension. I considered giving each branch its own local, or restructuring the chain into a switch. Either would spread the change beyond a rename and could change behavior in small ways, so I'm staying with a pure rename inside this method. Both are locals, so nothing outside the method needs to change.

No logic changes. Splitting on '=' is untouched, the independent `if` checks are untouched, and a failed parse still writes 0. A test should confirm that "Height=10;maxwidth=abc"-style input, however the list is produced, still gives a height of 10 and a max width of 0, and that names in different case still match.